The view models still throw and report errors through the old Arion-named exception and text helper classes (ArionExceptions, ArionTextMgr). The helpers are now called ZaldavexExceptions and ZaldavexTextMgr. Every caller has to use the new names so the project keeps building under the Zaldavex naming.

Right now the constructor that receives u_pOutputModule throws through ArionExceptions.CreateException when the module is null. It passes HLORDERROR.E_POINTER together with the nested enum values ArionExceptions.EArionMiscException.AMISCE_PARAMETERERROR and ArionExceptions.EParameterHResult.APARAME_POINTER. The helper class is now named ZaldavexExceptions, so every reference through the old class name has to follow, including the nested enum qualifiers. Those qualifiers are easy to miss because they sit inside casts.

I am not adding a using alias or a forwarding shim. A straight rename at each call site keeps the codebase on one name. The nested enum names themselves, EArionMiscException and others, probably stay as they are. The same goes for EArionErrorModule elsewhere, so I only change the outer class qualifier. Other view models need the same edit, including ArionTextMgr to ZaldavexTextMgr and fully qualified BasicCLRLib paths. One caller used ExceptionToGALDEVIOException and now calls ExceptionToSPAException. A build is the main check. A test should confirm that a null output module still raises the same pointer parameter error.